Every pump-screen test class (Emitec, Tenneco, Bluetec, Bradeto Fase 2, Denox21 Volvo, Denox21 Iveco and others) repeats the same steps inline. Each one opens the form, connects the bench, clicks a test, presses start/stop, checks the code sent and waits for a label. Changing that flow means editing every file. The test suites should keep the same coverage with that shared flow written once, so new screens are quick to add and hard to get wrong.

Today each screen's Cada_teste_envia_o_seu_codigo_e_mostra_a_leitura does the same thing. It builds a Bancada and the concrete form inside using blocks and calls form.Show and bancada.Conectar. It clicks the control named by the test and then BTN_TesteStartStop. It asserts that the last received byte equals the expected code, sends the frame, waits with Bancada.Esperar for the label text and asserts it. The only thing that differs between screens is the form type. The opening sequence (Show, Conectar, click a test, click start/stop) is also copied into the separate Fact tests that send their own frames.

I want two helpers on Bancada. The first is a static one that takes a freshly constructed form plus the InlineData arguments and runs the whole check. Because the caller passes new FormBombaEmitec() and similar directly, that helper has to own the form and dispose both it and the bench it creates. Otherwise windows leak between theory cases. It probably only needs the Form base type, since Controls.Find and Show come from there. The second is an instance IniciarTeste(form, nomeDoTeste) for the opening sequence. The Facts keep their own using blocks and assertions, because their frames and checks differ. The existing InlineData rows should keep passing unchanged. What they must still pin is the last byte sent, compared after the start click, and the exact label text, compared only after the wait.